The archive code refers to several of its own types by unclear, meaningless names. In the media chunk writer, the chunk, the bytes memory manager and the file media chunk header all use such names, so the code is hard to read, review and search. Those references should use descriptive names that match across the archive namespace, with no change in behaviour.

WriteChunk takes a chunk, a file position, a chunk id and a memory manager. It builds a media header from the frame descriptor and sets its total length from the type's static ToBytesLength() before reading HeaderTotalLength(), because the buffer size depends on that value. The chunk, manager and header types have unclear names, even though the code around them already says what they are: the timer label reads "new FileMediaChunkHeader", the parameter is bytesMemoryManager, and the chunk exposes Chunk and SequenceNumber. So I'm naming them FileMediaChunkHeader, IBytesMemoryManager and MediaChunkInternal.

I considered using aliases with using directives. I'm not doing that, because the unclear names would stay in the type declarations. The rename has to reach each declaration and every use. That includes SizeLimitedPolicy's base type, now CacheManagerQueue, and InMemoryFileInfoStore's MediaDescriptionInfo, ThinningRule and MediaDescriptionList. Any other callers probably still need a look. Only names change here. The order of SetHeaderTotalLength before HeaderTotalLength stays, and bytesLength is still computed the same way. A clean build is the main check. A write test should also confirm that the header length, total buffer length and frame offset come out the same as before.